In the order box, typing a price that is not a valid number, or clearing the tick-difference up-down so it has no value, causes an exception in the routines that keep the limit price and stop price in sync. This happens in both the plain decimal price boxes and the fractional price boxes. A half-typed or mistyped value should not crash the form or throw while the user is still editing. The wanted behaviour is that such input is simply ignored and no recalculation happens, just as an empty box is already ignored today.

The four recalculation routines, CalcValue1, the stop-side counterpart, and the two fractional ones that read textbox_price2 and textbox_stopPrice2, all have the same shape. Each returns early if its source text box is empty. It then reads intUpDown_diff.Value.Value and runs decimal.Parse on the box text. The comments in CalcValue1 already admit both weaknesses: a null up-down throws, and non-numeric text makes decimal.Parse throw. These routines probably run on text-changed or value-changed events, so any transient bad state ends in an unhandled exception.

The fix extends the early-return pattern the code already uses for empty text. I check intUpDown_diff.Value.HasValue before unwrapping it, and I replace decimal.Parse with decimal.TryParse, returning when it fails. I could wrap each body in try/catch instead, but that hides unrelated errors further down, such as in the Util.ConvertToTrade path. Explicit guards match the existing style and keep the skip local to the input that cannot be used. I leave the culture behaviour of the parse as it is and only swap Parse for TryParse. I also rewrite the CalcValue1 comments so they describe the new skip behaviour instead of the throw. The fractional routines also format textbox_stopPrice.Text or the whole-number box into a string for Util.ConvertToTrade. I am not changing that call, and whether it copes with bad whole-number text still needs a look.

Tests should cover each of the four routines. Non-numeric text such as "abc" or "-" should leave the counterpart box unchanged and throw nothing. A null diff should do the same. Valid input should still give the same results as before, for example a buy with diff 2 placing the stop two ticks below the limit.